The client tests run against a fake in-process HTTP listener that imitates the rotator server. That fake can drift from how EvvoMex.RotatorServer.exe actually behaves. The client tests, including new ones for the instance setup dialog and the setup controls, should run against the real server process with real instances. They should reuse the server tests' way of starting, configuring and querying it, and the machine-wide data files should be restored afterwards.

ServerTests already knows how to drive the real server. Run executes the exe with arguments and returns its output. StartServer configures a port with "-Config -Port:" and then launches the server. Url builds the route under /EvvoMex/Pyxis/V1/api/Rotator/, and Http issues a request through WebClient. As an IDisposable, ServerTests also saves ServerSettings.xml and InstanceData.xml from the common data folder and puts them back. Today all of these members are private, and so is the LE driver GUID constant. That is why ClientTests carries its own FakeServer: it imitates routes, PUT storage and a Move that adds to Position, all by hand. The fake only proves the client agrees with the fake.

I'd rather not copy the process handling into the client test classes. Instead I make LE, Run, Url, StartServer and Http internal so that other test classes in the assembly can use them. A client test can then create a ServerTests inside a using block, call StartServer on its own port, add instances through the Add route with Http, and point the client at it. Disposal restores the data files just as it does for the server tests. I update the header comment to say the client tests reuse the class this way. Nothing here changes visibility outside the test assembly. The tests should pin down real server responses, for example that Instances/Default/ reports the GUID after the dialog sets a default. Each test class should use a different port, and anything that might pop up a MessageBox must be avoided.